The controllers and generated controller code in the PTExternalIntegration TenderingSupport MVC project carry long lists of using directives that nothing in the files uses. Many point at Marketplace, ReferenceData client and shared MVC namespaces that this project should not need. The clutter hides the real dependencies, triggers unused-import warnings, and ties the project to assemblies it does not otherwise touch. The wanted outcome is that each file imports only what it actually uses, while the code compiles and behaves exactly as before.

This file's directives block pulls in many namespaces it does not appear to need. These include Fenlalio.CommonLibrary.Common.Attributes, the MvcLib Attributes, Exceptions, Paging.Models, ViewData and ViewModels namespaces, several Services.Contracts sub-namespaces such as Constants, DataContracts and SecuredObjectBase, and the ReferenceData client Generated helpers. On the AlneDex side it imports AlneDex.Mvc.Marketplace.TenderingSupport.Models, the PTExternalIntegration Constants, DataContracts and SecuredObjects, and the Marketplace DataContracts. The same leftover pattern shows up in the sibling controllers and in the generated AnnouncementManagementControllerGenerated, so the cleanup should cover the whole set, not just this one file. The imports I keep are the ones the code plausibly relies on: MvcBase and MvcLib controllers, Expressions, Models, TreeModel, ViewElements, the Translator contracts, CommonBusiness, Community, and the PTExternalIntegration Models.

I am deleting the directives rather than switching to fully qualified names or namespace aliases. Nothing should reference these namespaces, so there is nothing to qualify. In the generated file I touch only the header usings and leave the PROTECTED REGION markers and their contents alone, so regeneration keeps working. I still need to check the generator template. If it emits these usings, they will come back on the next generation run.

The main risk is a namespace that is used only through an extension method or an attribute. Removing it would break the build, or it could quietly change which extension method overload is picked. For the same reason I leave System.Linq and the other System imports alone. The test that matters is a clean build of the project with no new errors and no change in overload resolution. I will also check whether the project references to the Marketplace and ReferenceData client assemblies are still needed, though dropping them is a separate step.